The CODA command group no longer compiles against the current core library, and this holds up building the whole project alongside the other command groups being brought into line. Three spots fail: the untyped "no value" options used for the temperature-index measurement and for missing statistics, the inline async lambda in the multi-statistic read, and the save-setpoint-to-memory call. The file should build again and behave exactly as before. A statistic missing from the frame should still give an empty reading rather than an error, and the setpoint should still be saved.

Right now the CODA frame builder adds the temperature-index measurement (statistic 703) with `Option.None()` as its second `MeasurementInfo` argument. The per-statistic read in the `Task.WhenAll` query builds `new Reading(info, Option.None())` for statistics not in the frame. The untyped `Option.None()` probably no longer converts to the typed `Option<T>` these constructors now expect. I'll use `default(Option<int>)` for the info and `Option<double>.None` for the reading. Both still mean "no value", so a statistic outside the firmware's gates still yields an empty reading, not an exception.

The same query uses `(async () => { ... })()` inside the LINQ `select`, invoking the lambda in place. The compiler can't pick a delegate type for it to call, especially with two different return paths. I'll cast it to `Func<Task<Data.Measurement>>` and invoke that. This keeps the structure, including the `RequireValue` unit check and the convert-or-pass-through logic, and avoids pulling the body out into a helper. The cast's return type has to match both branches, the cached `value` and `ToMeasurment()`, which I expect are both `Data.Measurement`.

`SaveSetpointToMemory` calls `Device.SpecialCommand(12)`, but `SpecialCommand` now seems to require a second argument. I'll pass `0`. I still need to check that 0 is the neutral argument for command 12 and doesn't change what the device does. A test should pin down three things: a request for a statistic absent from the frame gives a measurement with no value, the 703 entry still carries `tempIndex`, and saving the setpoint sends command 12 with argument 0.